When a CircleOfPatternMember is remapped with a moniker-remapping delegate, the delegate is ignored and an unchanged copy comes back. The copy then still points at the old pattern. Remapping should move the pattern reference to its new target, and it should report failure when the delegate cannot remap it.

Today TryCreateRemappedCopy builds a copy with the copy constructor and always returns true. The doc comment says outright that the delegate is not applied. So anything that copies geometry between contexts, and relies on remapping, ends up with a CircleOfPatternMember still tied to the original patternMoniker. The fix is to run the delegate on patternMoniker. If it returns null, the method returns false. Otherwise it builds the copy from the remapped moniker, converted back with ConvertToTypedMoniker<IPattern>(), while keeping memberIndex and ResolutionInstruction as they are.

A null patternMoniker has nothing to remap, so I keep the old plain-copy path for that case and return true. The doc comment needs rewriting to match. Tests should check three things: that the copy refers to the remapped pattern with the same index and instruction, that a null result from the delegate gives false with a null copy, and that a null pattern moniker still copies fine.